When an availability-products request is added, the stored created date does not always match what the caller sent. A value that is not a date is silently replaced with the server's current time, and a missing date is too. The created date should be stored as supplied, or left empty when none is given, so records show what was actually sent.

Today AddAvailabilityProducts runs created_dt through DateTime.TryParse and falls back to DateTime.Now when parsing fails. A null date fails that parse too, so it also becomes the current time. Parsing also depends on the server's culture, so an ambiguous day/month string can be read differently from what the client meant. The fix is to bind @created_dt the same way as the other parameters: the raw string, or DBNull when it is null. The database then does the conversion. The doc comment should no longer promise the server-time fallback.

The result is that a non-date string no longer quietly becomes "now". The insert should instead fail, and whether that surfaces as false or as an exception depends on SQL_HELLPER.Nou_Query, which I still need to check. I'm also dropping the empty public constructor. If no other constructor is declared, the compiler supplies an equivalent one, so serialization should be unaffected, but I should confirm that.

A test should pin down three things: a supplied date is stored unchanged, a null date is stored as NULL, and a garbage date does not produce a row stamped with today.